The dynamic ordering helpers keep a static, lazily filled cache of the Queryable ordering methods. It is a plain Dictionary, so ordering from several threads at once, such as parallel web requests, can corrupt it or throw. Concurrent use should be reliable.

The static methodCache maps each OrderMethod to the open generic Queryable method. It is a plain Dictionary that is filled lazily and never cleared. The first few ordering calls can therefore happen on several threads at once, with some writing to it while others read. A Dictionary gives no guarantee for that pattern. A second insert of the same key can throw, and a resize during a read can return garbage or hang. There is already a _mutex_IQueryableCache object, which suggests the other cache is locked. I could wrap methodCache in a lock the same way, but every lookup happens on the ordering path, and a ConcurrentDictionary handles lock-free reads and lazy fills without new mutex code.

I keep the field typed as IDictionary so the existing TryGetValue and indexer calls still compile. I still need to check how the fill site writes. If it uses Add through the interface, two racing threads would both find the key missing and one would throw. Assigning through the indexer avoids that, and it is harmless because both threads store the same MethodInfo. A test should run ApplyOrderBy with each OrderMethod from many threads on a cold cache and assert that the results are correct and nothing throws.